The warm-up world used for warming up the trap code is built from values that only line up by coincidence. The trap floors and the player's floor reuse the room id constant, and two numeric trap fields reuse the prey id, so the sample data reads as if those quantities were the same thing. If either constant ever changes, the warm-up traps quietly land on other floors or get odd numbers. The warm-up should say what it means: traps on floors 1, 1, 2 and -1, and plausible values in those fields.

Right now `Warmup` builds four traps, one each in the Prey, NoBait, Armed and Halted states. The fourth constructor argument, which I read as the floor, gets `RoomId` for the first two traps and literals 2 and -1 for the others. The comment admits it only "varies between 1, 2 and -1", which works only because `RoomId` probably happens to be 1. The tenth and eleventh arguments get `PreyId` in most places, and the first trap has 10 in the tenth slot. That pattern looks like a current and maximum value, maybe durability, not a prey reference. The `TrapWorld` call also passes `RoomId` where the player's floor seems to go.

The fix is to write the intended literals: floor 1 for the first two traps, 1 for the world's floor, and 100 in the slots that were borrowing `PreyId`. The 10 and the 0 stay where they are. I could add named constants for floor and capacity. But the other floors are already bare literals, and one literal style keeps the table readable. I'll rewrite the comment to list the floors plainly. I should check the `Trap` and `TrapWorld` parameter names to confirm those slots mean what I think before committing to 100.

The room, bait and prey ids in the catalog and the stock list stay as they are. A test should check that the warm-up world has traps on floors 1, 1, 2 and -1 with the world on floor 1. It should also check that changing `RoomId` or `PreyId` no longer moves those floors or changes the numeric fields.